Both SaveRow overloads for reports, the plain one and the one that takes a connection and a transaction, currently write to the database without running report validation. Invalid reports can therefore be inserted or updated. Saving should reject a report that fails validation, leave the database untouched in that case, and return the validation messages through rlsBLLMessage so that callers can show the reasons.

Today SaveRow chooses on vdrReport.lngPKReport: above zero calls objDALReport.UpdateRow, otherwise the insert branch runs and sets rintPKRowJustInserted. The comment says clsReportValidate is skipped and rlsBLLMessage is never written. The transactional overload uses the same rule and passes rcnn and rtrn through. I want validation to act as a gate ahead of that branch. I will create a clsReportValidate and call ValidateReport(vdrReport, ref rlsBLLMessage). If it returns false, blnReturn becomes false and neither UpdateRow nor the insert runs. If it returns true, I fall into the existing update/insert branch unchanged. Validating inside the save rather than expecting every caller to validate first means no path can bypass it.

The transactional overload already takes rlsBLLMessage as a ref parameter, so both overloads get the same gate. On a failed validation nothing touches rcnn or rtrn, and committing or rolling back stays with the caller. rintPKRowJustInserted is not set on failure, so callers must check the return value. I should check whether ValidateReport appends to rlsBLLMessage or replaces it, and how it behaves if the list is null. Tests should show that an invalid report gives false, adds messages, and leaves the row neither inserted nor updated, and that valid reports still insert or update as before, for both overloads.